The services code is full of casts that do nothing. A principal that is already typed as IAlraNixPrincipal gets cast to IAlraNixPrincipal again, and other values get cast to the type they already have. This makes the code noisy and harder to read. The casts should go, and behaviour must stay exactly the same.

In this service the parameter is already declared as IAlraNixPrincipal in GetFilter, and probably in the other methods here too, since the casts are applied to the same principal. The code still writes ((IAlraNixPrincipal)principal).Identity and ((IAlraNixPrincipal)principal).IsInRole(...). Those casts do nothing except add parentheses. I read Identity and IsInRole straight off principal and leave the rest alone. That includes the pattern match to IAlraNixIdentity with its early return and the "as IAlraNixIdentity" lookup. The comment in GetFilter warns that a non-IAlraNixIdentity identity makes identity.Id throw. That stays true, because removing the cast changes neither which type Identity comes back as nor whether it is null.

The same cleanup fits the related services. There I drop the cast to ITaskListService on _taskService, which only compiles cleanly if that field's type already exposes FilterTasksByUser and GetTaskFilter, so I need to check that. I also drop the (string) cast on col.Id, the (decimal?) cast on the price value and the (int) cast on TimeSpan.Minutes, which is already an int. No test should see any change. Existing tests for the task filter and the report output should pass untouched. A check that formatted minutes still pad to two digits would guard the one change that touches formatting.